The role signature comes out without a first name or patronymic when the SN carries them together in a single G= field, for example "G=Ivan Petrovich". It only reads separate T= and O= fields. It should take both names from G, so that "заявитель Ivan Petrovich" is produced.

At present GetRoleSignature splits SN into comma-separated pairs and skips any pair without a value. It takes the key trimmed and upper-cased, and assigns name from a "T" key and patronym from an "O" key. When the subject carries the given name and patronymic together under one key, G, nothing matches, and the signature is missing the names. I am replacing the T/O handling with a G branch. Since "Ivan Petrovich" is a single value, I split it on spaces and take the first part as name and the second as patronym. Each part is guarded by a count check, so a bare single name still works and leaves patronym unset.

There are edge cases. Repeated spaces produce empty entries, because I use a plain space split, so "Ivan  Petrovich" would give an empty patronym. Anything after the second word is dropped. T and O are no longer read at all. I should check whether any caller still sends them, and update the summary example to match. A test should pin down "G=Ivan Petrovich" giving "заявитель Ivan Petrovich" and a G value holding one name only.